In the job test, the check that both button sets, btn and btn3, sit at the expected five positions is written out twice as identical assertions. Collapse this duplication so the expected layout is stated once and any future button set is easy to cover, without changing what is asserted.

Right now the test builds one array of expected (x, y) pairs and then compares it against scene.game.btn and scene.game.btn3 in two separate Assert.Equal calls. The two calls differ only in which collection they project. That invites drift: someone could edit one line and forget the other. I'd rather loop over the two collections and keep a single assertion body, so the projection from transform.localPosition to a tuple is written once.

A helper method would also work, but a local foreach over an array of the two collections is lighter and stays next to the positions it checks. Behaviour is the same. Each collection is still compared in order against the same five positions, and the first mismatch still fails the test. The remaining assertions, such as the countTime text after "wait 13", stay as they are. The related change to the scene setup builds the completion panel before its Text child instead of reaching back through the parent. It is a similar tidy-up and does not change what this test asserts.